Several room test classes each keep their own private copy of the "door is still shut" check, which asserts that the manager's door state is 0. Rooms67To71Tests calls its copy Closed(), and Rooms20To27Tests calls its copy AssertShut(). The check should live in one place beside the existing door assertions, so that every test class expresses "not opened yet" the same way and uses the same definition of it.

Right now Rooms67To71Tests has a static Closed() helper that runs Assert.Equal(0, Scene.Manager.GetDoorState()). Rooms20To27Tests has an AssertShut() helper with the same body. The shared Scene test helper already has AssertOpened, which checks for state 2 plus the PlayerPrefs keys, and it has AssertClosed. So the negative check belongs there too, next to them. The name Closed() also sits too close to Scene.AssertClosed, which is probably a different check, so a reader could easily confuse the two. I'll add Scene.AssertShut() and delete both local copies. Each call site then becomes Scene.AssertShut(): the three in this class (room 67's bag drop, room 69's piece placement, and the rope and bush room) and the ones in Rooms20To27Tests.

Alongside this I'm also moving the duplicated "wire controller field" reflection helper into Scene.Wire. Rooms08To19Tests had it as R(), and Rooms60To66Tests had it inlined. That keeps the same kind of duplication out of the other test files. Behaviour doesn't change, because the shared method makes the same GetDoorState() == 0 check. The tests need no new assertions. They only have to compile and still pass, which confirms the door is still shut at each mid-sequence check.